The opacity-weighted color voting for gradient stops and solid fills wraps each clamped opacity in a float cast that appears to do nothing. This adds noise, may trigger redundant-cast warnings, and hides the real types. Simplify these calls without changing any voting result.

In both branches, the gradient-stop loop and the solid-fill branch where fillType is 1, the code clamps the opacity with Math.Max(0f, …) so that an out-of-range transparency cannot subtract votes. It then casts the result to float before passing it to VoteOle. stopOpacity and opacity are probably declared as float. If so, the float overload of Math.Max already returns float, and the cast is redundant. I want to drop it in both calls and keep the zero clamp and the comment that explains it.

Before I do, I need to confirm the declared types of stopOpacity and opacity and the parameter type of VoteOle. If either variable is a double, the Math.Max(0f, …) call resolves to the double overload. Then the cast is a real narrowing step, and removing it breaks the build or changes which overload runs. No other file needs to change. A quick check that a negative opacity still contributes zero weight, and that ordinary values produce the same sinSum, cosSum and weightSum as before, pins down that the behaviour is unchanged.